The NewBehaviourScript57 component spells out UnityEngine on every type and wraps each argument of its network spawn call in redundant casts, which makes a one-line Start hard to read. It should read like ordinary Unity C# and match the neighbouring scripts, with spawning behaving exactly as before.

Right now Start calls UnityEngine.Network.Instantiate with rezul cast to UnityEngine.Object, the transform position cast to Vector3 and the rotation cast to Quaternion, passing group 2. None of those casts change anything: rezul is declared as a Transform, which already converts implicitly to Object, and position and rotation already have exactly the parameter types. The noise comes only from the fully qualified names and explicit conversions. I'll import UnityEngine once at the top, drop the prefixes on the base class, the rezul field and the Network call, and pass the arguments directly. This is the same treatment the sibling scripts are getting, so they stay consistent.

I'm keeping the public field name rezul and its Transform type, so the reference assigned in the inspector should survive. System is imported too, but no bare Object appears here, so no ambiguity arises. A check should confirm the script compiles and still spawns rezul at this object's position and rotation in group 2.